Assigning a panel through the status bar Panels collection indexer does not replace anything. The new panel is inserted ahead of the panel already at that index, so the count goes up by one and the old panel stays in the collection. Indexer assignment should replace the panel in that slot, keeping the count the same. Separately, removing a panel by index should clean up the same way Remove does. Today it leaves the hosted control parented and does not notify accessibility clients.

The indexer setter validates the value and casts it to UltraStatusPanel. If the panel is already at the right index it returns early. If the panel is in the collection at another position, it removes it first. It then calls AddHelper(panel, true, index), which inserts without removing the panel that was there, so the collection grows by one. To get replace semantics I capture this[index] before any removal, then Remove that old panel and insert the new one. Removing the new panel from its earlier position, then the old one, can leave Count smaller than index. So I clamp the insert position with Math.Min(index, this.Count) and do not pass index as is. I reuse Remove rather than writing a separate path so unhooking and notifications stay consistent.

The remove-by-index path unhooks SubObjectPropChanged and calls InternalRemoveAt, but it skips panel.UnparentCustomControl() and the AccessibleEvents.Reorder notification that Remove performs. I add both, keeping the same order as Remove. Tests should check that the count is unchanged after assigning through the indexer, and that the old panel is gone. They should check that moving an existing panel to a later index lands sensibly. They should also check that a panel removed by index no longer parents its custom control.